The tutorial screen still checks the player's input setting against an old OUYA-specific value. The rest of the game now compares `SettingsManager.GameInput` against a plain input-method choice (gamepad or touch), so the tutorial's checks no longer agree with the setting the game stores and reads back. Gamepad players in tutorial levels 1–3 should get the gamepad cursor artwork and the gamepad-only pointer animation. Touch players should keep the default behaviour, consistent with how the rest of the game treats input.

In this file, `SettingsManager.GameInput` is compared to `InputType.OUYA` in four places. The first three are the per-level setup blocks for levels 1, 2 and 3. They pick "Cursor11" or "Cursor21" as `pointer_name` when the player is on a controller. The fourth is the per-frame branch taken when `Level == 2 && CurrentAction == 3`. It runs a one-time setup, guarded by `was_in`, for the delayed pointer animation. The tower manager now tests `SettingsManager.GameInput == InputMethod.GamePad`, and the new settings tests store `InputMethod.Touch` and read it back. So the setting's type is `InputMethod`, and the OUYA comparison probably no longer matches anything meaningful.

The fix is to make each of these four conditions ask whether the input method is `InputMethod.GamePad`. I won't add a separate OUYA case or a mapping layer. The tower manager already treats "gamepad" as the single controller mode, and the tutorial should use the same rule. The bodies of the branches stay the same: cursor names, `animationFramesPerSecond = 2` for level 3, and the `was_in` guard. Only the conditions change, so the one-time guard still prevents per-frame resets of the delay and frame settings.

Any other file that still names `InputType` probably needs the same update, and I should search the project for it. A test should pin down two things. With `GameInput` set to `InputMethod.GamePad`, the level-1 and level-2 setups choose "Cursor11" and level 3 chooses "Cursor21". With `InputMethod.Touch`, those gamepad branches are skipped.